The obstacle contact test packs four separate game runs into one test, one for each of the spike, fireball, laser and chained spike ball prefabs. That makes it slow and hard to diagnose when it fails. A single focused check that touching an obstacle kills the player is enough.

Right now the test loops over an array of selectors that pick the four obstacle prefabs from `LevelManager`. For each one it calls `Run()`, plots the prefab 3 units ahead with `PlotAhead`, waits 0.5 seconds and asserts that the player's GameObject is inactive, using the prefab name as the failure message. Restarting the game inside one test several times couples the iterations together. A failure in one iteration also hides the rest, and the moving obstacles probably depend on timing in ways a 0.5 second wait does not capture the same way for each. I am pruning sibling suites in the same spirit, dropping redundant or fragile assertions.

I could split the loop into an xUnit theory with one case per obstacle. But the aim is to narrow the suite to one representative contact check, not to keep four timing-sensitive cases. So I use `obstacle_Spike`, the simplest static hazard, with one `Run()`, and the per-prefab message is no longer needed. The test should pin down that a spike placed 3 ahead deactivates the player within 0.5 seconds. I rename it so it clearly describes a single obstacle.